On quotes, the IRPF withholding is worked out on the sum of line bases before the document discount. Any quote with a document discount therefore shows a withholding and a total that differ from the invoice. The withholding should be taken on the discounted bases, as on the invoice, so the quote's total matches what is later invoiced.

Right now CalcularTotal computes irpf from sumaTotalBaseImponible. The code comment calls this the sum before the document discount. The summary example shows the effect. Lines of PVP 20, 10 %, 5 units give a Suma of 90, and the document 10 % brings the base to 81. The withholding is 15 % of 90, which is 13,50, so the total is 73,17. The invoice takes IRPF on the base after the document discount, so it would show 12,15 and 74,52. The cause is simply the wrong input to the withholding.

localListaBasesImponibles already holds the per-rate bases after the document discount, and tax is computed from them. I will sum their Base values for the IRPF instead of adding a second discounted running total that could drift from them. The rounding, the subtraction from Total and the negative display stay as they are. I will update the summary example and the inline comment to match. With no document discount, both sums should probably give the same figure. A test should pin the example: base 81, IRPF 12,15, total 74,52. It should also check a case with several tax rates so every base is counted.